The entity handler has no shared check for the entity lists passed to its public methods. A null list, a null element or an entity of the wrong type can slip through. Such input should be rejected up front, with a clear argument error naming the handled type.

The handler works on a generic TRuntimeEntityType but takes lists of FactoryEntity. It already has IsExpectedEntityType, which matches the type exactly, so a subclass of the handled type does not count. What is missing is one place that checks a whole list and narrows it to the typed form. My plan is a private helper. It throws ArgumentNullException for a null list and ArgumentException, naming HandledType and the caller's parameter name, when any element is null or fails IsExpectedEntityType. Otherwise it returns a cast copy of the list. I check before casting so the caller gets an argument error rather than an InvalidCastException thrown in the middle of the work.

The public entry points that take entity lists then need to call this helper. I still need to find which ones those are. An empty list passes the check and gives an empty result. Tests should cover four cases: a null list, a null element, a subclass instance, and a valid list whose order is kept.